Restarting the game is broken on both paths. Accepting the prestige deal or starting over after bankruptcy never brings up a working new game. The player loses things that should survive the reset: nick, prestige level, the tutorial choice, crystals, the 12‑hour profit end time and the claimed daily rewards. Achievements not yet reached are saved in a state their tiles cannot display. A bankruptcy is also never announced in the mail afterwards. After either reset the player should land in a fresh game that keeps those values and, after bankruptcy, gets the bankruptcy note.

Gra.ResetujGre snapshots a set of PlayerPrefs, calls DeleteAll, writes them back and then loads a scene. Several of those keys do not match what the rest of the game reads and writes. The crystal count is read from "tak" rather than "Waluta". The 12‑hour profit end time is read from a long, unclear key and written back to "dataZakonczeniaProfit12". The claimed daily rewards are read from " ". The prestige level is written to "PobierzOpis.php?spolka=" instead of "PrestigeLevel". The tutorial choice is written to "Pracownik " instead of "pominSamouczek". Achievement values default to 0 when missing, but the tiles start at level 1, so an unreached achievement is stored at a level that cannot be shown. Worst of all, the method ends by loading a scene named "dataZakonczeniaProfit12", which does not exist, so no new game comes up at all.

I want to fix each key at the spot where it is read or written, not rework the method. Each value then round-trips under the same key the game uses elsewhere, and the method's shape stays the same. The car‑sold value is also read from a key I need to double‑check ("carSold"). Where tekst16 and the prestige value are read and written back also still needs a look. The scene to load is "Gra".

Bankrupt.StartOver already reads the nick before the reset but only writes the company name back, so the nick is lost. I will write the nick back too. I will also set "Zbankrutowal" to "tak" so the mail reports the player's own bankruptcy on the next start. That exposes an ordering problem in Poczta.Start: it stores the note before reading the saved messages, so the note takes slot 0 and message 1 drops out. The note has to go into the next free slot after the existing messages.

The tests pin down two cases. In the prestige case, after adding enough coins, accepting the deal and letting frames run, Gra.instancja is a new object, prestigeLevel is 1, "Wykonaj x zadań" is stored as 1 and has a tile. In the bankruptcy case, after presetting prestige 2, the tutorial choice, 7 crystals, the profit date and the claimed dates, then emptying coins and subassemblies and calling StartOver, the new game keeps nick Gracz1, prestige 2 and B equal to 7. The preferences keep the exact profit and claimed strings. "Poczta 1 wiadomosc" holds the bankruptcy note, and the request reporting the bankruptcy carries the nick. A separate mail test covers the note landing after two saved messages.